In the co-op magic skill UI, the energy balls do not move at the speed configured on the component. A ball can also still be tapped again after it has already been hit, while its hit animation plays. Balls should travel at the component's configured speed and accept only one tap each.

When the component spawns a ball, it adds it to mWorkEnergyBall and gives it a start point, a through point and the skill's CoopSkillType through SetPath. It never passes the component's mMoveSpeed along, so each ball's own mSpeed keeps whatever value it already holds. That value is probably a default or a leftover from an earlier use if balls are pooled. I want to give the ball a small setter for mSpeed and call it right before SetPath. That way the speed is set fresh on every reuse, and I don't have to change SetPath's signature or its other callers. Whether SetPath reads mSpeed or only stores the path still needs a check, but setting the speed first is correct either way.

In the hit handler, mStopMove is set to true and the effect animations start, but mEnergyBallBtn stays enabled. A second tap can therefore re-enter the handler and replay the effect. I disable the button as soon as the hit is registered, which matches what Disable already does. Tests should check two things: a spawned ball moves at mMoveSpeed, and a second tap on a hit ball does nothing. I should also check that the button is enabled again when a ball is reused.